The bands collection in the grid has no whole-collection operations for band metrics and cached state. Callers that need every band laid out, every band's draw cache cleared, or appearances reattached after a layout load have to walk the bands themselves, and they do it inconsistently. Bands have to be placed in order, each after the ones before it. The layout also needs the overall extent of the visible bands. The collection should offer these as single calls so that layout, repaint and appearance setup behave the same everywhere, and hidden or unattached bands are handled correctly.

Right now the bands collection only exposes its layout reference and the usual collection members. Nothing in it recalculates band metrics, resets origins, or clears per-band caches. The band partial classes that are growing alongside this work (sync positions, ordered headers, row heights, auto-preview) all assume the layout can get every band re-measured, and its caches dirtied, in one call. Placement is also order-dependent: UltraGridBand.CalculateBandMetrics takes the prior band, so the loop has to go by index and carry priorBand forward. A foreach over some filtered view would lose that chaining.

For CalculateBandMetrics on the collection, I skip null entries. I pass along the last band that was actually processed, not the previous index. Hidden bands still get their metrics calculated and still become the prior band, because a later band may be placed relative to them. Only non-hidden bands feed the overall extent, taken as the maximum of GetOrigin plus GetExtent. An empty or all-hidden collection yields 0. DirtyOrigins bails out when the layout or its ViewStyleImpl is missing, since origins mean nothing without a view style. It calls ResetBandOrigins(false) per band, skipping bands with no Layout. Going in index order probably places parents first, but I should check that parents always precede children in the collection. ClearDrawCache and DirtyCachedContainsCheckboxOnTopOrBottom are plain fan-outs to each band.

InitAppearanceHolders exists because named appearances resolve through the layout's appearances. For each band it inits the override's layout only when HasOverride, so reading Override doesn't create one. It then covers the band header, each column header, and each group header when HasGroups, for the same reason. Bands without a Layout are skipped. Tests should pin down several cases: the extent ignores hidden bands; the chaining still passes a hidden band as prior; DirtyOrigins is a no-op without a view style; and appearance init doesn't create overrides or groups as a side effect.